Every time a new cycle starts, the fault-state report resets completely. The last and maximum fetch-data durations, the last successful cycle timestamp and the last Horizon connect time come back empty or zero. Per-cycle counters and faults should still reset each cycle, but these timings and timestamps should survive from one cycle to the next so that monitoring can see them.

Right now StartCycle restarts the stopwatch, replaces _state with a fresh FaultsState and clears _faultsRecordList. That is correct for the counters and per-server faults, which are meant to describe only the current cycle. The problem is that the fresh object also wipes LastFetchDataDurationSec, MaxFetchDataDurationSec, LastSuccessfullCycleTimestamp and LastConnectHorizonTimestamp. Those values describe earlier cycles or the connection, so after a reset they read as defaults until something sets them again. I keep a reference to the previous state and build the new FaultsState with those four fields copied over. I prefer this to resetting each counter field by hand, because any counter added to FaultsState later still resets without anyone having to remember it.

The first call needs a look: if _state starts out null, reading previous will throw, so the field's initializer has to be checked. I also need to confirm that nothing else assumes these fields reset every cycle. I should check whether FaultsState holds other carry-over fields besides these four. A test should record a fetch duration and a connect time, call StartCycle, and then assert two things: the four values remain, and the counters and the faults list are empty.